When an area attack hits no units, its command playback currently shows nothing at all, so the player gets no feedback that the attack happened. An area attack with affected tiles should still visibly play over those tiles, even with zero targets.

Right now Play counts commandResult.affectedTargets, and if numTargets is 0 it immediately yields break. That is fine for a single-target attack that missed everything, but an AoE attack aimed at empty tiles also ends up there, so the player sees no animation or tile effect. The attacker and tile fields that the impact callbacks read are probably only set further down, on the path that has targets.

I'll keep the early exit but add a branch in front of it for isAoeAttack when commandResult.affectedTiles is non-null and non-empty. In that branch I set attackerUnit, attackerGameObject (through unitGameObjectService), attackerUnitView and affectedTiles, then run a dedicated coroutine for a target-free AoE attack instead of reusing the normal flow, which probably assumes there are targets. A null or empty tile list still plays nothing. I also need to update the summary comment. A test should confirm that an AoE with tiles and no targets plays, and that a non-AoE attack with no targets still plays nothing.